The scanned-page control leaks memory and sometimes misclassifies pages. Every time a new thumbnail is shown, the previous one is never released. Disposing the control through its IDisposable interface frees only the thumbnail and leaves the control itself alive, while a normal dispose leaves the thumbnail undisposed. When a page is re-evaluated, an earlier separator-sheet result can stick even if the new image no longer qualifies. The black-and-white check also seems to look at the wrong image. All images should be released reliably, and separator detection should reflect only the current image.

The display routine scales the page into pictureBox by calling GetThumbnailImage and assigns the result straight to pictureBox.Image. Whatever bitmap was there before is dropped without being disposed, so repeated updates pile up GDI+ handles. The fix is to hold on to the old image, assign the new thumbnail, and then dispose the old one. Disposing only after the swap means the picture box never points at a dead bitmap. It also handles the first call, when there is no previous image and the old one is null.

CalcImage sets trennblatt when it detects a separator sheet, but nothing resets it at the start. A second run on a different image can therefore inherit true from the first run. Clearing it at the top makes the result depend only on the current image. The black-and-white test reads PixelFormat and Palette from b, which comes from the 50×50 thumbnail. A thumbnail made by GetThumbnailImage probably does not keep the 1bpp indexed format or the two-entry palette of the scan, so the test would almost never succeed. I switch both checks to the source image. The Palette getter probably returns a fresh copy on every call, so I read the entries once into a local array instead of reading the property six times.

For disposal, the explicit IDisposable.Dispose currently disposes only pictureBox.Image. Anyone holding the control as IDisposable, a using block for example, never disposes the control or the source image. Forwarding it to the normal Dispose() runs the usual Dispose(bool) path. Dispose(bool) frees image but never the thumbnail, and the picture box does not dispose an image assigned to it. So I also dispose pictureBox.Image there, guarded against a null picture box or image, and before base.Dispose.

Tests should check that showing several images in a row disposes each replaced thumbnail. They should check that a separator result is cleared when a non-separator image follows. They should check that a true 1bpp or two-color-palette scan is detected as black-and-white. Finally, disposing through the interface should free both the source image and the thumbnail.